When a register closing is exported as an accounting entry, the file name and the closing's displayed series and number are built inconsistently. A closing that has a series but no internal number (zero) gets a name made of the series alone, so different closings can collide on the same file. The series and number also show as "A 11" on screen but "A11" in the file name. The amount-limit error messages format decimals with the machine's culture, so their text changes between machines. Closings should have one clear "series-number" form, a unique file name, and culture-independent messages.

Today DatosCierre builds SerieNumero by joining SerieInterna, a space, and NumeroInterno, using an empty string when the number is zero, and then trims the result. The export takes that value, strips the spaces, and uses it as the number in the file name. It falls back to fila.ID only when the whole string is blank. So a closing with series "A" and number 0 is written as Asiento_A.txt. Every other numberless closing in that series gets the same name, and the later export overwrites the earlier file in the directory. With a number present, the screen shows "A 11" while the file reads "A11". The two forms disagree, and the file form is ambiguous when series and number run together.

My plan is to give SerieNumero one shape: the number alone when there is no series, and series, a hyphen, then the number otherwise. The file name then decides on its own when to fall back. It uses fila.ID whenever NumeroInterno is zero and the formatted SerieNumero otherwise. I could instead keep testing the built string for blankness, but that test is exactly what fails when only the series is filled in. Looking at the number itself is the real signal that a closing has no identity of its own. A consequence is that a numberless closing with a series now displays as "A-0". That is acceptable for display, because the file name no longer relies on it. I still need to check where else SerieNumero is shown, probably the Z ticket and the search grid, and make sure nothing parses the old spaced form.

The two error messages for amounts that exceed the importeMaximo digits are built with interpolation, so {0:0.00} follows the current culture. On a Spanish-culture machine that gives a decimal comma; elsewhere it gives a point. I am switching them to string.Format with CultureInfo.InvariantCulture so the text is the same everywhere and tests can assert it exactly.

Tests should cover four cases. A closing with series "A" and number 11 should produce Asiento_A-11.txt and the SerieNumero "A-11". A closing with number 0 should name its file after its ID. Two numberless closings in the same series should produce two distinct files. An oversized amount should produce a message with a decimal point whatever the current culture is.